When a player uses the system menu's "back to character select", the login screen appears empty, as if the game had just started. The player has to type the account and password again just to reach their characters. Going back should list the account's characters right away. Command-line arguments meant only for the first start should not be applied a second time.

Right now back_to_select logs out, frees the play, world, net and stage nodes, reconnects and calls ShowLogin with nothing to pass along. ShowLogin always builds a fresh LoginScreen and applies OS.GetCmdlineUserArgs, so the returning player faces the empty login box. The network layer probably holds a relog token from the session. I can read _net.Relog before Logout and before the node is freed, then hand it to ShowLogin. ShowLogin sets it on the screen's AutoRelog, so the screen can probably list the characters again over the new connection. I prefer this to keeping the typed password around or replaying the command-line login.

When ShowLogin gets a token, it should skip the command-line args, because those belong to the first start only. On a normal start relog is null, AutoRelog becomes an empty array, and the args are applied as before. If _net.Relog happens to be null, the return trip acts like a fresh start and applies the args again, which is worth checking. A test should do two things. First, after back_to_select the new login screen lists the seeded characters without a second login. Second, a fresh boot still shows the two-field login box.